Three things go wrong with documents in IxlaRia. After a document is saved and opened again, its categories seem to lose their links. Renaming a property type no longer reaches the element properties that use it. A category that a data set's Category attribute uses can be deleted anyway. An Undo of a DataSet rename that is refused, because another set now has the old name, seems to leave the set unable to track later deletions. Importing a file whose data set has the same Boolean attribute as an open set asks "Merge Data" when it should merge silently. Reopened documents should behave like the original, and imports should not ask needless questions.

The first problem is the open path. In a fresh document, renaming a property type reaches the element properties that use it, and deleting a category that an attribute uses is refused. After Save and Open, the objects rebuilt from the file probably don't share the document's instances. An element property probably holds its own copy of the property type, and the category probably doesn't know which data sets point at it. So the rename never reaches the property, and the in-use check finds nothing. The fix belongs in the code that wires up a document after it is read. Each element property should resolve to the document's property type by name. Each category should be reattached to the data sets whose attributes are of type Category. Patching only the rename and delete commands would leave every other consumer of the read-back objects broken, so I'd rather fix the wiring.

The second problem is a failed Undo. After Walls is renamed to Rooms and a plugin creates a new Walls through the API schema, undoing the rename has to be refused with "already exists". I suspect the undo currently does some of its work before the name check fails. It may unhook the set from the object tracking, or register it under the wrong name. Then a later Delete of a member object no longer takes it out of Rooms. The undo should check the name first and change nothing when it refuses. I still need to look at how the undo record is applied.

The third problem is import. Matching attribute definitions should merge without the "Merge Data" prompt. For Boolean attributes the comparison probably looks at something that differs between two independently created attributes, such as an identity or a default value, rather than the name and type. I need to check which field that is and make the comparison treat equal Boolean definitions as equal.

Other tests around this area change as well, covering element renames, attribute selection, export paths, and property type undo. I will keep my changes narrow so those keep passing.

Each test should pin down outcomes users can see. For the open case, the test builds the category, property type, property, data set and Category attribute, then saves, opens and renames. It asserts that Brick's Thickness property reports the type name Width. It also asserts the message "Category 'Walls' is in use and can not be deleted." For the undo case, the test asserts "already exists" in the output. Then SelLast and Delete must leave Rooms with exactly one id. For the import case, the output must not contain "Merge Data", and Walls must end up with two ids. Each test deletes its temp files.